Decals projected onto dense geometry break. The shared static buffers that collect decal vertices, UVs and triangle indices have a fixed size, and a decal whose clipped result goes past about 32000 vertices writes beyond their end. Large or detailed decals should build correctly at any size, while rebuilds still avoid allocating new buffers each time.

Today decalVertices, decalUvs and decalTriangles are static arrays created once at MAXIMUM_DECAL_BASE and reused on every rebuild. The triangle loop clips each source triangle and appends the result at count, but nothing compares count with the array lengths. So a mesh whose clipped output passes that capacity writes past the end, which in C# probably means an out-of-range exception partway through the rebuild. Switching to List<T> would fix this, but it gives up the point of the static buffers. I'll keep the arrays and grow them as needed. At the top of each iteration, if count plus cropped.Length * 3 would exceed decalVertices.Length, I resize all three arrays to double their length with System.Array.Resize. I'm treating cropped.Length * 3 as the most one triangle's clip can append. Growth stays in the statics, so later rebuilds reuse the larger buffers and the cost is spread out.

The buffers never shrink. That is fine for this purpose. I still need to check two things. First, that one doubling per triangle always covers a single clip. Second, that decalTriangles, which grows by the same factor, is bounded by the same check even though it holds indices rather than vertices. The doc comment also needs updating. A test should build a decal over a mesh dense enough to pass the old limit and confirm that it finishes with correct vertex, UV and index counts.